Under Mono, the test setup for IB_Data_Feed sometimes fails because the feed program exits at once. This seems to happen when it cannot open the display right after its single-instance check. Tests then break for reasons that have nothing to do with the feed. Setup should get a running feed reliably, much as a user would simply start the program again.

Right now the setup flushes the registry key so Mono writes the changes to disk. It optionally starts TWS, then launches IB_Data_Feed.exe once through StartProgram and begins reading its output, and then starts ChartStandIn.exe. Under Mono a start now and then fails to open the display just after the single-instance check, and the process ends immediately. There is no check for that, so the test carries on against a dead feed. I can't fix the display timing from the test, so I'll retry the start the way a user would.

I'll loop up to 3 times. On each pass I start the feed, call BeginOutputReadLine, and wait up to 5000 ms on WaitForExit. If the process is still alive after that wait, I treat the start as good and leave the loop. If it exited, the next pass starts it again. After the third failure, Feed still refers to an exited process and the tests will fail plainly, which is acceptable. The cost is a 5 s wait on every setup, even a healthy one. Feed is reassigned on each pass, and any cleanup code probably only handles the last instance, which is fine because earlier ones have already exited.